The battle tests cover combo counting on a prepared board, but nothing plays the core move from start to finish. No test has a player drag a jewel one place to complete a line of three in the lead cat's colour and then see the cat hit the enemy. Items J80, J81 and J82 describe this behaviour. Without such a test, a break anywhere between the drag input and the damage dealt goes unnoticed. The wanted outcome is an end-to-end test through the first level. It should drag a jewel into a match and check two things: the enemy's health drops by the cat's attack ×1.5 (water against fire), and the combo counter reads 1.

The existing tests in this class build boards and count combos directly, and a static helper, Hit, computes damage from AttackData. None of them goes through the real input path from a jewel's drag handlers to the swap in the JewelBoard grid and on to BattleSystem applying damage. I want a test that enters the real first level the same way a player does. It goes through ToMainScreen("Ivy") and PickFirstLevel, taps Start, and waits for BattleScene. I call NewPlayerTeaching.Instance.EndNewPlayerTeaching() first so the tutorial does not take over the board. Before I touch anything I wait until grid[0,0] exists and its DragibleJewel is enabled, because until then the board is probably still animating in.

The board starts out random, so I overwrite every m_jewelType. The formula (colour + 1 + (r + 2c) % 5) % 6 never yields the cat's colour and should leave no line of three elsewhere. Then I place the cat's colour at (0,0), (1,1) and (1,2). Dragging (0,0) one step then lands it at (1,0) beside the other two. The colour comes from GeneralEntities[0].general.Main_Elements. I drive the jewel with SendMessage for OnPress and OnDrag rather than calling a swap method, because the input path is the thing under test. The drag distance is gridInterval scaled by Screen.height / 960, since the UI probably scales to a 960-high reference. I check that the jewel object now sits at grid[1,0] before releasing, so a failed drag shows up as that failure and not as a missing-damage timeout.

For the result, I wait until the enemy's health falls below 60, its starting value on this level. I then assert an exact value of 60 - (int)(attack * 1.5f), which pins down both the water-on-fire factor and the rounding down. Finally, JewelBoard/Combo/ComboCountNum should show "1". A cascade after the match could raise that number or the damage, so the test also quietly depends on the filled-in colours not refilling into a second match.